OPOS devices can only be built from an already-made Communication object, and the traffic on their message channel is not traced under the device's own trace group. Derived devices should be constructible from a DeviceConfig and able to build the OPOS serial stack for a port, with channel traces landing in the device's trace group.

Today Opos has one constructor, which takes a Communication, creates _msgComm as an OposIO over it, and then builds the OposBll4Device on that channel under the same Synchronizer. When communication is replaced later, the same pair is rebuilt. OposIO never learns the device's TraceGroup, so its output probably ends up in a generic group. I will pass TraceGroup into OposIO in both places. OposIO probably needs a matching constructor overload, which I still have to check. I also need to confirm that TraceGroup already has a value when the base constructor has run.

For configuration-driven creation, I am adding a protected Opos(DeviceConfig) constructor that chains to the base, plus a static helper that builds a stack from OposConfig.CreateCommConfigCollection(portName) through CommunicationFactory. To make that call possible, CreateCommConfigCollection becomes protected internal. Reusing the existing port-based collection is better than duplicating the serial settings. One edge case is that the config constructor does not create _msgComm, so callers have to set up communication before they use the channel. Tests should cover an empty port name and confirm that traces go to the device's group.